The HideSeek scripts carry redundant syntax, such as non-generic FindObjectOfType with a cast, fully qualified names inside the HideSeek namespace, and extra parentheses. This is noise that IDE analyzers flag. Clean it up so the code reads simply, with no change in behaviour.

In AudioManager the Instance getter calls FindObjectOfType(typeof(AudioManager)) and then casts the result with "as AudioManager". The generic FindObjectOfType<AudioManager>() returns the typed object directly and makes that cast unnecessary. The switch on itemObj.ItemType writes HideSeek.ItemType.Gold and similar names, even though the file is already inside namespace HideSeek. So the plain ItemType.Gold resolves to the same enum. I'm taking the generic call and the shorter names instead of adding using aliases, because the language already resolves these without help.

The same tidy-up runs across the related scripts. They drop redundant outer parentheses on if conditions and inside Atan2. They drop .transform on something that is already a Transform and .gameObject on scanObj, which is already a GameObject. They shorten System.Enum to Enum. Random.Range loses its UnityEngine prefix, so that file needs a check that Random cannot clash with System.Random. Nothing here is meant to change behaviour, so the check is that the project compiles and plays the same, for example that the item sounds still pick the same clips.